In the track schematic, a short link that runs straight from one switch to another, such as a crossover between two parallel tracks, often disappears. The edge filter drops it, so two rows that are really connected are drawn as if they were separate. I want these links kept and drawn as a connection from one row to the other. They should not get a row of their own. Separately, events along the axis that sit close together should be drawn together, using the schematic's normal gap rather than a hard-wired half unit, so the layout does not spread out needlessly.

Right now the layout step collects candidate edges in `c.T`, marks group-internal ones, and then removes every edge that is not internal and that either fails `KeepEdge` or is `Foreign`. After that, `divergeOf` entries whose edge is gone are cleaned up. `Chain` then seeds `chainOf` with a single-edge chain for every surviving non-internal edge. `SetKnots` merges axis positions that are 0.5 or less apart and adds a new knot, spaced by `Gx`, only when the gap exceeds 0.5.

A switch-to-switch link fails because `KeepEdge` judges it like any other external edge. Such an edge has no row of its own, so it gets discarded, and the two rows it joins lose their connection. I want a local test for this case: neither end flag in `c.T[e]` (`Item2`, `Item3`) is set, both endpoints exist (`A` and `B` are not negative), and `g.EdgesAt` at each endpoint has a count of at least 3, meaning a switch at each end. Such an edge survives the `KeepEdge` rejection. `Foreign` still applies on top, so in a station the other zones' throats without a platform of ours still go.

I could widen `KeepEdge` itself, but it is probably used elsewhere, and that would change behaviour beyond this filter. Keeping the exception next to `Foreign` confines it to this pass. The catch is `Chain`. If it keeps seeding a chain for every non-internal edge, the kept link becomes a one-edge chain and gets its own row, which is exactly what I don't want. So `Chain` should seed only from edges that pass `c.KeepExternal`. I still need to check that `KeepExternal` excludes these join edges and otherwise matches the old "not internal" condition. If it doesn't, normal external edges would lose their chains.

Edge cases: an edge with a dead or missing endpoint (`A` or `B` below zero) must not count as a join. A degree-2 node is a plain pass-through, not a switch. With the knots, moving from 0.5 to `Gap` changes how many knots there are, and with fewer than two `_knots` is still cleared to null. Any drawing that assumed the old half-unit merge may shift slightly. The zone-claim and main-line work in the other files changes at the same time and may interact with the route test ordering.

Tests should pin down three things. A crossover between two parallel tracks must still be in `c.T` after filtering and must not appear in `chainOf`. A foreign throat in a station must still be removed. Two events closer than `Gap` must share one knot, while events farther apart must get separate knots. The route test already expects the main line in order from left to right with at least two links between its parts, and it should keep passing.